Ring assembly cleanup is unreliable. Items spawned before the ring object is re-enabled are forgotten, so the Remove methods no longer clear them. Removing pegs wipes every peg on the ring's DiskScript, including ones the assembly never spawned. Sliders are sometimes bound to the wrong ring's disk. Each ring should track and clean up only what it created, even across re-enables, and each slider should belong to its own ring.

Right now RingAsembly.OnEnable makes fresh _SETKEYS, _SETPEGS, _SETSLIDERS and _SETSTARS lists on every enable. Anything spawned before a disable and re-enable drops out of tracking, and the Remove methods leave it behind. RemovePegs also replaces the whole DiskScript pegs list instead of taking out only its own pegs. A slider carries a peg, and that peg ends up on the disk's list too, so the slider's peg gets wiped along with everything else. MakeSlider finds the disk through LevelMenu's LevelStatsScript.rings[ringIndex - 1], which is wrong when ringIndex and the rings order don't match. The fix is to build each list only when it is null, to call DiskScript.RemovePeg for each peg this assembly owns, and to take the slider's myRing from this object's own DiskScript.

The tests need to cover three things. After MakeSlider on the outer ring (stats.rings[4]), that ring's own DiskScript is the slider's myRing. After RemovePegs, the slider's held peg still remains in disk1.pegs. Running RemoveSliders after that leaves the disk's peg list empty, which probably means that path removes its peg as well. I still need to check that.